The Repair Item Group view settings behave badly. Under the "Repair Item Group Attributes" node, the attribute list comes from the design's general attributes filtered to function attributes, when it should be the design's maintenance attributes. Editing the group's name cell does nothing, because the edit handlers expect a different column name than the one this grid shows. Editing the Description cell is ignored as well. Users need the right attributes offered, and name and description edits saved both on the selected object and on dynamic rows.

The "Repair Item Group Attributes" case builds its child list by looping over design.Attributes and skipping any whose Entity fails IsFunctionAttribute(). That filter fits a function-oriented view, not repair item groups, whose attributes are the design's maintenance attributes. I could try to write a maintenance-specific predicate over Attributes, but the design already exposes a MaintenanceAttributes collection. Iterating that directly and adding every entry is simpler. The result still goes through AddAttributeChildren(node, valueTemplates1, design) as before, and the surrounding code stays as it is.

The two value-setting paths, one writing to selectedObject1 and one calling dynamicRow.UpdateValue, both test columnName against "Root Failure Group Name". That string looks copied from another view. In this grid the name column is "Repair Item Group Name", so name edits fall through the comparison and never reach selectedObject1.Name or UpdateValue. I'll change the string in both places, and I'll still need to confirm the column definitions elsewhere use exactly "Repair Item Group Name". Neither path has a branch for "Description" at all. I'll add one next to the name branch in each. It sets selectedObject1.Description on the object path and calls UpdateValue(columnName, description) on the dynamic-row path, each guarded by a pattern match so a non-string value is ignored instead of throwing. It returns right away, like the name branch.

Tests should check three things. The attributes node lists exactly the design's MaintenanceAttributes, including any that aren't function attributes. Setting "Repair Item Group Name" changes Name and the row value. Setting "Description" with a string updates it, while a null or non-string value leaves it unchanged. The "Default Name" branch and later branches keep their current behaviour.